The plug-in's record of the current PowerMILL project does not follow host project events. After saving a project under a new name or closing it, the plug-in still holds the old path. It should track the live project, so later work refers to the right project.

The host-event test already checks that deactivating the toolpath or the machine tool enables or disables the recording controls, such as ButSimulatePlay and ButOpenExistingRobSim. The static PowerMillSimulationAnalysisPlugIn.PowerMILLProject probably gets its Path only once, or only from some other route. So a PROJECT SAVE AS to a new folder or a PROJECT CLOSE leaves it stale. The fix is probably to handle the host's project-saved and project-closed events in the plug-in's event dispatch and update the project's name and path there. Events are the natural route because the test already drives the other state changes through them. I still need to check which event names the host raises for these.

For the test, I will extend the existing host-event test rather than write a new one, and rename it to say it also tracks the project. It saves the project as "newproj" under r.Folder, pumps, and asserts that the Path ends with "newproj". Then it closes the project, pumps again, and asserts that the Path is the empty string. The close case is the edge that matters: the path must be cleared, not left pointing at the last saved project.